There is no way to save a COM logger's configuration as a parameter template. Other device kinds can already be written out as template XML, but the COM parameters cannot. Users want to save a COM logger's settings (model, interval, address, limits, alarm and display options, travel info) in the XML form that the COM import path (DataProvider) already reads. That way a saved template can be loaded back and applied to other COM loggers.

The class already has a CreateXML overload, just above where I'm working, that returns xml.OuterXml for another parameter type. It also has TextEncrypt, which XORs and base64-encodes the content. COMParameters has no matching serializer, so the template for a COM logger can't be produced. I'll add another CreateXML overload that takes COMParameters. It builds a flat "Parameter" root with one child element per setting, using a small local helper that converts each value with Convert.ToString. Element names have to match exactly what the COM import in DataProvider reads, misspellings included: "StroageMode", "IntervalShortended", and AlarmToneInervalValue as the source property. I'm not correcting them here, because a renamed element would silently stop round-tripping. I still need to check the reader side to confirm each tag and value format, particularly booleans and numbers converted with the current culture.

The limit arrays are indexed at [0], so this assumes the arrays are non-empty. A COM logger carries only one temperature and one humidity channel, which is why I write UpperLimitTemp1/LowerLimitTemp1 and the humi limits from element zero only. A null TravelDesc becomes an empty element, which Convert.ToString handles. The caller that saves the template still needs to call this overload for COM devices, probably through TextEncrypt like the other path. A test should build a COMParameters, serialize it, feed the result to the DataProvider import, and assert every field comes back unchanged.